On the profile screen, each category badge (EF, FP, FM, IN, EI) is supposed to light up only when the player has answered every question in that category correctly. Right now a badge also lights up when the player has answered no questions in that category at all, because "all correct" is taken to include zero out of zero. Categories with no answers should stay dimmed, so a highlighted badge really reflects an achievement.

The profile handler parses the server response into N, then reads N["val"]["categories"][X], where X is each of EF, FP, FM, IN and EI. For each one it compares element 0 with element 1 as strings. If they are equal, it sets that category's image colour to white. Given the comment about "todas acertadas", element 0 is probably the correct count and element 1 is probably the answered (or total) count. When a category has never been played, both values are probably "0", so they compare equal and the badge lights up. That is the bug.

The smallest fix is to add one more condition to each of the five checks: element 1 must not be "0". I could parse both values to int and test correct == total and total > 0. But the existing code already compares .Value strings, and the server probably sends plain integers, so a string check against "0" matches that style and needs no parsing or error handling. I'll also update the comment to say the category must have at least one answer. The five blocks stay separate, as they are now. Folding them into a loop is tempting but is not needed for this fix.

A test should cover three cases. First, a response where a category has 0 of 0: its image colour must stay unchanged. Second, a category with n of n where n is greater than 0: it must turn white. Third, a partial score: it must stay dimmed. One thing still needs a look: whether the server could ever send "00" or an empty value, which would slip past the "0" string check.